In the test class, the doc comment describing the new-customer helper sits in the wrong place. It is stacked on top of the recommendations test's own summary, so that test ends up with two summaries and the helper has none. The helper's description should sit on the helper, so IntelliSense and readers see the right text.

Right now the one-line summary "A new customer in the module: employed, born 1980, 4,000 a month, unless given otherwise." comes directly before another summary block. That block explains how the recommendations name each product row, for ASt's fund row and FenleBex's rows. So the test that follows carries two summary elements, which the compiler probably flags as badly formed XML documentation. The method the line actually describes is the private Starte helper further down, which has id, geburtsjahr defaulting to 1980 and monatsgehalt defaulting to 4000m, and right now it has no comment at all.

The fix is to move that line so it sits directly above Starte. I am not rewording it, because its text already matches the helper's defaults. No behaviour changes and no other file needs touching. No new test is needed. A clean build with documentation warnings is the only check worth making.